The add-in's Office version checks are inconsistent. Different files compare Globals.ThisAddIn.OfficeVersion against Office.Version.V15, version.Office2013, ExcelVersion.Excel2013 or bare numbers. I want all of them to compare against one shared version enumeration, so the pre-2013 behaviour stays correct and is easier to follow.

In this file, three places choose the pre-2013 path by testing Globals.ThisAddIn.OfficeVersion < Office.Version.V15. That path activates the workbook and sheet before Worksheet.Paste, and it also appears around logo shape handling. Elsewhere the same test is written against version.Office2013 or ExcelVersion.Excel2013 with int casts, or as a raw comparison with 15. So there is no single type that the property is meant to be compared with. I will point these three checks at OfficeVersion.Office2013 and keep the strict less-than. The paste and activation behaviour should not change, provided Office2013 corresponds to what V15 meant here. I still need to confirm that. I will also confirm that OfficeVersion.Office2013 is defined and that the OfficeVersion property's type can be compared with it directly. This file has no int cast. Other files that compare with a bare 15 need an explicit (int) cast, so those need a look too.

I considered switching everything to numeric comparisons, because several call sites already use 15. A named member states the intent better, though, and the int casts in other files already rely on the values increasing with each release. The real edge case is Office 2013 itself. It must take the newer path in every file, and that is what a test should pin down, along with at least one earlier version taking the activate-then-paste path.